A sound whose sample rate differs from the output device's rate plays frame for frame at the device rate. A 44.1 kHz file on a 48 kHz device therefore comes out pitched up and shortened. Sounds should keep their own pitch and length whatever the device rate is. That should still hold when the renderer moves to a device that runs at a different rate.

The test rig builds fake renderers on devices "dev0", "dev1" and so on. It hands every device one shared Rate in the wave format it returns, so no test can put a device at a rate that differs from a sound's rate or from another device's rate. To pin down the conversion work in the sound instance, I need the rig to give each device its own rate. The new tests want a single 48 kHz device playing a 44.1 kHz tone, and a switch from a 48 kHz mono device to a 44.1 kHz stereo device while a sound is playing.

I'll keep the params constructor and have it chain to a new overload that takes a per-device rate array alongside the channel counts. A null rate array falls back to Rate, so existing tests are untouched. The device factory looks up the device's index in Devices and takes that entry from the rate array. The arrays have to line up by index, and I'll leave that to the caller.

The tests should check two things. On the 48 kHz device, 22050 frames of an 880 Hz tone at 44.1 kHz should last about 24000 frames and still measure near 880 Hz by zero crossings. After switching to the 44.1 kHz device, the left channel should still sit near 880 Hz.